On Mono, clicking the customer-name text in the activity panel's combo box does nothing. The "Search..." mode never turns on, so users cannot type to list matching customers. A click on the combo box should behave on Mono as it does on Windows.

CustomCombobox currently only debounces text changes with its timer. Whatever turns search on probably listens for MouseClick on the control, and Mono never raises MouseClick for a combo box. MouseDown and MouseUp do arrive, so the click-driven behaviour never runs. Rather than rewire each consumer to listen on MouseUp, I will make the control itself produce the missing click. OnMouseDown sets a pending flag, OnMouseClick clears it, and OnMouseUp calls OnMouseClick before base.OnMouseUp if the flag is still set. On Windows the real click clears the flag, so no second click is raised there. I should confirm that Windows raises MouseClick before MouseUp for a combo box. If it does not, the flag is still set at MouseUp and the click could fire twice.

A test should drive OnMouseDown and OnMouseUp only, with no click, and check that the name box then shows "Search...". It should then type "a" and check that the matching customers are listed. That covers the Mono path end to end.